Several test classes each carry their own ways of clicking DotNetMagic menu commands, answering modal dialogs and making temporary MOD folders. The property job tests, for instance, define one helper for a menu item and a second one for an item one level deeper. The copies drift apart: one throws when the text isn't found and one silently does nothing. A test stuck on an unanswered dialog can also hang. The tests should share one set of these helpers that clicks a command at any depth of a menu by its texts and fails clearly when the path doesn't exist.

In the property job tests, `Click(menu, submenu, item)` walks `menu.MenuCommands` for the submenu text, then for the item text. It invokes the non-public `RaiseClick` on the match through reflection, pumps with `UI.Pump()`, and throws an `ArgumentException` naming the path if nothing matches. `ClickSub` adds one more level by finding the submenu and then calling `Click` on it. When the submenu is missing, though, `ClickSub` falls out of its loop and returns quietly. A typo in "&Options" would therefore go unnoticed until a later assertion on `GlobalOptions` failed for what looks like another reason. The `Mod` module has its own `Click` over `AdditionalMenu.MenuCommands(text)`, and `Dialogs.NewDialog` carries yet another inline `RaiseClick` call.

I want one shared clicking helper, probably on `UI`, beside the other shared pieces I'm moving there (`NewFolder`, `Answers`, the watchdog). It should take the root command and a path of texts of any length. Then "&Options" > "&Draw Grid" and "&Options" > "&Grid Size" > "16 x 16" use the same call and the same failure. I'm not keeping a two-level and a three-level variant, because that split is where the inconsistent "not found" handling came from. A path form also covers `Dialogs`, which needs a single command clicked directly (`Tool.NewItems(0)`).

The edge cases are these. A missing text at any level should throw and name the path that was asked for, rather than return. The click should still pump the UI afterwards, as the old local `Click` did, because the test reads `GlobalOptions.GridSize` and the parent's size right after clicking, and those must already reflect the change. Menu texts include the `&` mnemonics, so matching stays exact on the `Text` property. Since `Click` is now called unqualified in this class, I still need to check that it resolves to the shared helper and not to some other overload in scope.

Beyond this file, the `Mod` module's `Click`, `Answers`, `CloseEditor` and `NewFolder` go away in favour of the `UI` versions. `StartTools` stops managing the answering timer and the watchdog, since `UI.Run` now takes care of both around each test body. This test should keep pinning that grid options take effect at once and survive `GlobalOptions.Init()`, and that the workspace size change marks the editor unsaved and resizes the parent to 660 x 500. Ideally another test shows that a wrong menu path throws instead of passing silently.